Reading a UI text label in the scene tests is verbose. Every assertion on a label spells out the whole chain: find the object, get its UnityEngine.UI.Text component, read its text. That clutters the JobTests assertions and repeats the same boilerplate. Tests should be able to read a label's text by object name in one short call, so the checks stay readable.

In JobTests, assertions on the "BuyLabel", "TimeLabel" and "Title" texts all go through find(name).GetComponent<UnityEngine.UI.Text>().text. The base class SceneTest already has small static helpers such as find, active and click. So the natural fix is another protected static helper there that takes an object name and returns the Text component's text. Then the tests call label("TimeLabel") and so on. I'm putting it in SceneTest rather than as a private method in JobTests because other scene tests probably read labels the same way and can share it. Those other call sites still need a look.

The helper keeps the same behaviour as the inline chain. find uses First, so a missing object still throws. A missing Text component still fails with a null access at the same point. That means no test changes meaning. The expected strings stay as they are: "Buy for 60", "1:30", "1:28" and "Time over". This is purely a readability refactor, and passing the existing tests unchanged is the check I need.